When the track scene is laid out vertically, the cart is registered in the world's free list at the raw (0, baseY) position instead of on the first track cell. In vertical layouts it ends up off the track. The cart should always start on the first track piece, whichever orientation is used.

Every track piece and rock in this setup goes through PositionAbsToRel(x, y, vertical), which swaps coordinates when the layout is vertical. The cart is the exception. AddContent gets a GridPoint2 built directly from PairFactory.Create(0, baseY), and the comment even points out that this is unswapped. In horizontal mode the two positions agree. In vertical mode the cart sits at (0, baseY) while link1 is placed at the swapped cell, so the cart is not on any track. That probably breaks anything that expects it to follow the track.

The fix is to pass PositionAbsToRel(0, baseY, vertical) to AddContent as well, the same call link1 uses. This also removes the explicit GridPoint2 cast and keeps one coordinate convention throughout. The comment needs rewording so it no longer calls the position unswapped. A test should build the scene with vertical both true and false, then check that the cart's registered cell equals link1's cell.